When the scenario editor opens, it releases the current page's audio. If the user cancels it, the page is left with no audio channel and the cursor is lost. Cancelling should leave the page as it was: the audio is loaded again and the cursor is at the same MP3 frame, so playback and editing carry on without a reload.

Opening the scenario editor frees the stop-mode and play-mode audio for the current page. That is right when the master changes. On the cancel path, though, the handler only clears IxtalioDataWorkTempDir and returns, so nothing rebuilds the channels. The page then has no audio until something else reinitialises it. The fix belongs in that cancel branch, guarded on m_piCurrentPageItem being non-null. First I save m_smpStopModeProcessor.SelectionPointMP3FrameNo. Then I rebuild in the usual order: stop-mode Init, hand its ChannelStop to the play-mode processor as OuterChannelStop, play-mode Init, a short sleep to match how the existing loading path probably behaves, and finally GotoByMP3FrameNo with the saved frame. I do not reload the whole page, because that would reset the cursor to the start.

The test should load a recorded form, move the cursor to frame 30, and click the scenario button with the dialog answering Cancel. It should then assert that ChannelStop is non-zero and that SelectionPointMP3FrameNo is still 30.